AddInStartTests defines its own private stub of IRibbonControl, and that stub duplicates the one already nested in the RibbonTest base class. Keeping two copies of the same stub risks them drifting apart. The startup tests should reuse the shared stub so there is a single definition of a test ribbon control.

Right now AddInStartTests has a private nested Control class implementing IRibbonControl, with a settable Id and a null Context and Tag. RibbonTest already nests an equivalent Control, but it is protected. AddInStartTests does not derive from RibbonTest, so it cannot see that one, and that is probably why the copy exists. I could make AddInStartTests inherit RibbonTest, but RibbonTest is an abstract IDisposable base with its own setup, and pulling that lifecycle in just to get a stub type is too much. Making RibbonTest.Control internal is the smaller step. The test project can then reference it from anywhere, and the stub stays nested where it already lives.

I'll delete the private copy and point the label-check LINQ projection at RibbonTest.Control, setting Id from the id attribute as before. Subclasses of RibbonTest that refer to Control unqualified should still resolve, because widening the access doesn't change name lookup. The test already asserts that every getLabel control gets a non-blank label, and that still holds as long as the shared stub keeps returning null for Context and Tag, like the removed copy did.